The computer opponent misplays on boards that are not 7 columns wide. On a 5- or 8-wide board with 6 rows, it fails to block a stack of three in the last column. The AI's lookahead should work for any board size the game allows, not only the classic 7×6.

Each time `FFIARAI` pushes a state, it copies the stack entry at depth into the next one. Right now the board part of that copy is a loop over exactly 42 cells, which only matches a 7×6 board. Cells are indexed as x * boardSizeY + y, so the last column sits at the end of the array. On an 8-wide board, cells 42 and up (the whole last column) are never copied. The searched state then holds stale contents there, and the AI can't see the threat. On a 5-wide board the loop reaches past the board's cells. That probably throws an index error or reads leftover data, depending on how the board arrays are allocated.

I'll bound the loop by `FFIARGame.Instance.totalSize` instead of the literal. I'll also update the summary comment so it no longer promises a fixed 42. I still need to check that `totalSize` is set in NewGame before any push, and that each state's board array is at least that long. The test should start one-player games at widths 5 and 8 and drop three PlayerOne pieces in the last column. It should then check that Hard AutoMove returns width − 1.